In the simple view, network-audio (Dante) input buttons get locked when ducking or noise control is enabled, even when the input is not part of automatic mixing. The ducking and noise-control selection lists cover only the analog inputs. A network-audio input should be locked only when it is selected for automatic mixing, so users can still toggle the others.

The loop over `BasicConfig.ModuleInfo.InDigitChnNum` runs only when ducking or SPL mixing is on. For each network-audio button it computes three flags: `duck` from `InDuckerMixerValues[i]`, `spl` from `InANCMixerValues[i]`, and `auto` from `DanteInAutoMixerValues[i]`. If any flag is true, the button's current enabled state is saved and the button is locked. The problem is that the ducker and ANC lists hold the analog inputs. Indexing them with a Dante index `i` reads whatever analog channel happens to share that index. So a Dante button gets locked because of an unrelated analog selection. That index could also run past the end of those lists if the Dante count is larger, which dropping those reads also avoids.

The fix is to drop `duck` and `spl` and gate only on `auto`. `auto` already requires `IsHaveAutoMixer` and ducking to be on. I keep the surrounding save-and-restore structure as it is, and I update the comment so it no longer claims these buttons follow the analog locking rules. One edge case remains: with only SPL on, `auto` is false, so no Dante button locks. A test should check that turning on analog ducking or noise control leaves unselected Dante buttons enabled. It should also check that a Dante input selected for automatic mixing is still locked and then restored afterwards.